The comments in the reservation job tests still name the example's old dates (party room on 2027-01-17 14:00, and the view tests' party room on 2027-01-16). The example data now uses different dates, so these comments mislead anyone reading the tests. They should state the current dates.

The assertions in these tests never hard-code a date. They work from Example.Day, for instance checking that TrxDate equals Example.Day.AddDays(1).AddHours(14) after RescheduleReservation. Only the prose carries literal dates: the class summary describing reservation 3001, and the comment explaining why the reschedule runs inside a transaction that is rolled back. The example day has probably moved in the shared example data, so those literals have drifted from what the code computes. The fix is to change the comments to 2030-01-20 14:00 and 2030-01-19. I am not adding or changing any test logic.

Converting the comments to refer only to Example.Day would stop this from drifting again. But the concrete dates help a reader match this file against the view tests, so I keep them. Other test files that quote the same dates still need a look so they stay consistent. No new test is needed, because the existing assertions already follow Example.Day.